The drawing units a user saves are not applied when the control panel starts. Until the options dialog is opened and confirmed again, the app shows a different unit. The saved unit should take effect from launch so displayed values match the user's choice.

During startup the COMRunner bootstrap sets up the container. It wires the StyleImages resolver and then fetches GlobalCommands for the window menu. Nothing at this point reads Properties.Settings.Default.DrawingUnits. So the units service starts with whatever default it has, and only takes the saved value when the options dialog pushes it, probably on OK. The fix is to set IUnitsService.DisplayUnits from the saved setting right after the container exists. I will do it before GlobalCommands and the window are built, so anything that formats values on first render already sees the right unit.

I could have the service read the settings itself in its constructor. But that ties SharedComponents to this app's Settings class, so I prefer to keep the push in the bootstrap, which already owns settings wiring. One thing still needs a look: whether the DrawingUnits setting type matches DisplayUnits directly, or needs a conversion. A test should check that a non-default saved unit shows in the service right after startup, with no dialog opened.